In the custom ink canvas, clicking in ellipse mode without dragging leaves the mouse captured, so the control keeps grabbing input it shouldn't. Cloning a canvas also records each copied stroke twice on the undo history, so undo steps are doubled. Both should behave correctly.

In the mouse-up handling for ellipse drawing, when rubberBand is null (the click never moved, so no preview exists) the handler returns straight away. The path that finishes a real drag presumably releases capture further down, but this early return skips that. The control then holds mouse capture after a plain click and swallows input meant for other elements. I release capture right before returning. That is simpler than restructuring the method around a shared exit, and it keeps the no-ellipse-on-click behaviour intact.

In the clone routine, each cloned stroke is added to clonedCanvas.Strokes and then pushed onto clonedCanvas.undoStack by hand. The StrokesChanged handler already pushes added strokes, so every stroke ends up on the stack twice and one undo only removes half of it. I drop the manual push and leave a comment saying the event handler does it. I should confirm that the handler is hooked up on the clone before the strokes are copied. A test should check that the undo stack count equals the stroke count after a clone, and that capture is released after a click with no movement.